Every time the word search picture is drawn, the rendering code leaves GDI objects alive: brushes are created per letter, pens per solution word, plus fonts, the border pen and the Graphics object. None of them are released. The form also keeps swapping in new bitmaps without freeing the previous one. Toggling the solution checkbox repeatedly therefore makes the app's GDI handle count and memory grow. I want regenerating the picture to release everything it no longer needs, including the bitmap being replaced. Only the image currently on screen should stay alive.

GetBitmap creates a Graphics from the output bitmap and fills it with a new SolidBrush of Color.White. For each solution word it builds two pens, and each pen wraps its own new SolidBrush. In the letter loop it calls new SolidBrush(textColor) or new SolidBrush(solutionTextColor) once per cell. It also creates the fonts f and fw and uses a pen p, which is presumably made earlier in the method. Nothing is disposed. That means a grid yields one leaked brush per cell and four leaked objects per solution word on every redraw. GDI handles are a limited per-process resource, so the leak is the real concern, not the managed memory.

Where an object can simply not exist, I would remove it. The background fill can use the shared Brushes.White, which must not be disposed. Both pens can be built straight from a Color, so no intermediate brush exists. The two text brushes need to be created only once, before the loop, and reused for every cell. Each pen pair gets disposed right after its two DrawLine calls. After the letter loop, I dispose the text brushes, both fonts, p and g.

I am choosing explicit Dispose calls over using blocks. The method is already written as straight-line creation of objects, and this keeps its shape. The cost is that an exception thrown mid-draw would still leak, which I accept here. The bitmap itself must not be disposed, because it is returned to the caller. p also needs a check: I must confirm it is created locally in this method and is not shared. If it is shared, disposing it would break later calls.

The caller is the other half of the problem. ShowWordSearch assigns a fresh bitmap to pictureBoxWordSearch.Image and drops the old one. It should keep a reference to the old image, assign the new one, and only then dispose the old one. Disposing after the assignment means the PictureBox never holds a dead image, and the null check covers the first display. In the form test, after toggling the checkbox, the image captured before the toggle should now be disposed. Reading its Width should throw ArgumentException. The new image should still render without red or blue, which shows that the replacement is live and only the stale bitmap was released.